The background runner in the util layer has two faults. It accepts a domain in its constructor but never keeps it. If its token is already cancelled when the work is queued, the cancel callback never fires and the runner stays marked active. Cancellation must always end in the cancel callback and reset the active state.

Related fixes are also wanted. An expired saved server should be refreshed for its own domain. Its expiry time should print on a 24-hour clock.

The constructor receives dominio and stores the timeout and the two exception callbacks, but it never assigns Dominio. Anything that reads it afterwards gets nothing. Both run methods call Task.Run with the lambda and also pass ct. When that token is already cancelled at scheduling time, the task goes straight to Canceled without running the delegate. The ct.ThrowIfCancellationRequested checks inside never run, MyOnCancel is never called, and the finally that sets IsActive = false never executes. The object then looks busy forever.

Handling this with a continuation that inspects the Canceled status would duplicate the callback and cleanup paths. Dropping the token from Task.Run is simpler. The delegate then always starts, and its first check sends an early cancellation into the same MyOnCancel and finally path as a late one. I'll update the comment to say "before or after", and apply the same fix to both run methods.

In the same pass I'm switching the DTO's ToString from hh to HH. RecuperarServidor should refresh using the saved server's own domain instead of an empty one. Tests should cancel the token before running and assert that MyOnCancel fires and IsActive ends false, and check that Dominio keeps the value passed in.